When a dungeon marker is destroyed, it still stays subscribed to the calendar's week and day events and to the end-game UI close event. Destroyed markers can then get callbacks. Every subscription the marker makes should be released on teardown, as the save and achievement ones already are.

Right now OnDestroy clears listeners and unhooks the save and achievement handlers. It guards the AchievementManager lookup with a null check, because that manager may already be gone during teardown. The marker also hooks OnWeekPassed and OnDayPasssed to CalendarManager, and OnCloseEndGameUI to endGameControl. Probably that happens in setup code I should confirm. None of these are undone, so the managers keep references to a dead MonoBehaviour and call into it. I'll copy the existing pattern rather than invent a central unsubscribe helper. I'll check BaseManager<CalendarManager>.Instance for null before removing both calendar handlers, and check endGameControl for null before removing its handler. The handler name OnDayPasssed is spelled oddly, but it must match the method actually subscribed, so I'll keep it.

Removing a delegate that was never added is harmless in C#. So it's fine if a marker was destroyed before it ever subscribed. Someone still needs to check that the subscribe sites use exactly these methods. A test should destroy a marker and then raise week-passed, day-passed and end-game-close. It should assert that no handler runs. It should also destroy the marker after CalendarManager is already gone and confirm there's no exception.